The editor window code has small methods that assign a value to a temporary local and then return it on the next line, for example when reading the last-used component tab layout or building the current layout. The wanted outcome is direct returns, which read more cleanly. Behaviour must not change.

Right now the getter that reads the "CurrentRuleSet" settings section stores layoutRuleSetting.Get("None", string.Empty) in lastUsedLayout and returns it straight away. CreateCurrentLayout does the same: it builds a Composition from ObjectProxies.Proxies with name, icon and id selectors, stores it in a local p, and returns p. Neither local is used for anything else, so they are only noise. In CreateCurrentLayout it is also confusing, because the outer local p has the same name as the lambda parameter p. Returning each expression directly removes the temporary and that naming clash, and the returned values stay the same.

This is purely cosmetic. The default of string.Empty when no rule set has been saved stays, and so does its comment. No callers need to change. Any existing tests of layout persistence should pass as they are; at most, one test could confirm that the getter still returns an empty string when nothing has been stored.